Device.Open always returns null, even when it loads the file, so a caller only gets the device by passing an onSuccess callback. Callers that just want the result should get the loaded device back directly, and still get null when the file cannot be opened.

Right now Device.Open declares device inside the try block. It deserializes the single Device from the path, sets Source to the file name, hands the device to onSuccess, and then returns null no matter what happened. The trailing comment says this is on purpose, but it makes the return type useless. A caller passing null callbacks gets nothing. The fix is to declare device as null before the try, assign it inside, and return it at the end. I prefer this to returning from inside the try, because it keeps one exit point and onSuccess still runs before the return. One edge case: if the exception is thrown before the assignment, for example a failed ValidatePath or a failed deserialization, device stays null, which is what we want. If Source assignment or onSuccess throws after the assignment, though, the catch logs and reports an error and the device is still returned.

The comment needs rewriting to match the new behaviour. In the test, next to the existing DeviceConfigs.Open checks, I will call Device.Open on the present file with null callbacks and assert that the returned Name is "room-12". That pins down the return value without relying on any callback.